When the user cancels the drag, or the command fails partway, the anonymous group created for the label is not reliably discarded with the rest of the transaction. Cancelling or failing should leave the drawing exactly as it was, with no stray group left behind.

Right now the command opens the group dictionary, creates a Group and adds it with SetAt("*"). That puts the group into the database at once. But it only registers the group with acTrans through AddNewlyCreatedDBObject inside the PromptStatus.OK branch, just before Commit. When the drag is cancelled, the else branch calls acTrans.Abort(). The group is then a database-resident object that the transaction never took ownership of. So the abort probably cannot roll it back cleanly, and an orphaned group or an instability may follow. An exception thrown between SetAt and the OK branch has the same gap.

The fix is to call AddNewlyCreatedDBObject(acLGroup, true) right after SetAt and drop the later call. That way every exit path, whether commit, abort or exception, treats the group like the other new objects. The same delayed registration pattern exists in the sibling commands, and they need the same change. A test should check that cancelling the jig leaves no new entry in the group dictionary, and that accepting it still creates a group with the dragged entities appended.